Payroll files need a way to close the current payroll year and start the next one. If a pay run is still in progress at year end, the user should be warned about it. Closing the year should then discard that unfinished pay run and clear the record of it from the payroll settings. After the file is saved and reopened, the settings should show the new year. This matters because year-end rollover is routine. A half-finished pay run must not carry across into the next year or be left pointing at something that no longer exists.

Today the payroll settings hold a CurrentYear and an ActivePayRunId, and pay runs are created through IPayRunService. Nothing moves the year forward, and nothing deals with a pay run left open at the boundary. I want an assistant controller for closing the year. It works over a small data object that holds OldYear, NewYear and ActivePayRunId, plus a context, ICloseAPayrollYearContext, whose CloseAPayrollYear(newYear) does the actual work. The controller should take an IMessageBoxAlert. That lets the warning about an active pay run be recorded in a test instead of popping up a real dialog.

I am deliberately keeping the warning and the save as separate steps. The wizard first exposes HasActivePayRun, and ShowWarningMessageIfHasActivePayRun only alerts when that flag is true. SaveChanges then deletes the pay run, nulls ActivePayRunId and writes CurrentYear. Doing the deletion silently inside the save would hide data loss from the user. The default NewYear should be CurrentYear + 1, though the user can still edit it through the facade's NewYear setter. The case with no active pay run should produce no warning. I still need to check that it does not try to delete anything.

The test should pin down the whole flow end to end. It sets CurrentYear to 2024 with a pay run dated 28 June 2024 marked as active. It checks that NewYear defaults to 2025, that HasActivePayRun is true, and that exactly one message is shown. It then saves and reopens the file, and asserts that CurrentYear is 2025, ActivePayRunId is null, and the pay run can no longer be fetched by id. Reopening is the key part, because it proves the changes are persisted and not just cached.